Two grab bugs. First, a human fighter's break-free strength is not reset when they are grabbed. Whatever they built up before being thrown carries into the next grab, so they escape almost at once. Second, after a fighter throws an AI opponent and quickly grabs another, the first opponent's pending break-free timer can make the new captive escape early. Each grab should start fresh.

On a grab, the branch for a non-opponent captive sets qili = 0, and the throw path does the same. Both write the grabber's own field, not the captive's, so the human's qili is never cleared. The fix is to reset hitedPlayer.qili in both places. The "kouqili" destroy and the qiliRoot toggling stay as they are. A test should grab the human, tap a few times, throw, land, and grab again. After one tap and a short wait, the human should still be in beAttack with the bar fill low.

The AI break-free timer is named "waitzhengtuo" plus the captive's instance id, and it fires after 0.5 to 3 seconds. Its callback only checks that the grabber's hitedPlayer is non-null and an opponent. If the grabber has thrown that fighter and grabbed another by then, the old timer calls ZhengTuo on the new captive. I'll make the callback require hitedPlayer == player, so it only acts on the fighter it was created for. I'll also destroy that timer when throwing, using the captive's id before hitedPlayer is cleared, so no stale timer lingers. To test it, throw one AI fighter, grab another, cancel the new captive's own timer, wait 3 seconds, and check that the grabber still holds the new one.